When every detected grid in a file is empty, batch Excel export currently produces no batch for that file, even if the file has cells of its own. Such files should fall back to exporting their cells as a single sheet so their data is not silently dropped.

In the branch chain inside BatchExcelExportService, the grid branch runs whenever the preceding branch is not taken and file.DetectedGrids.Count is above zero. Inside that branch, empty grids are skipped. So a file whose grids are all empty enters the branch, adds nothing to tables, and the later check on tables.Count drops the file. The else branch that snapshots file.Cells is never reached, even though it is the natural fallback. The comment before the tables.Count check describes that loss as the intended outcome.

Rather than adding a second fallback inside the grid branch, I am tightening the branch condition to require at least one grid with cells. The per-grid skip of empty grids still applies, and sheet indexes can still have gaps. A file with only empty grids and no cells still yields no batch, and I am rewording the comment to say so. A test should cover a file with only empty grids plus non-empty Cells and expect one table built from those cells. It should also cover a mix of empty and non-empty grids and expect only the non-empty ones, with their indexes kept.